The routine that converts stored monitor data to a finer time level is very hard to follow and to test. Most of the reads and writes of model state, the file opens and the binary reader and writer calls are hidden behind helpers with unclear names, so it is not obvious what is read when, or which file access goes where. The goal is for the conversion to read plainly and to do all its file access through the injected file system, so it can run against a fake in tests. Behaviour, output files and progress reporting must not change.

The conversion takes the ratio of MonitorSettings.SampleInterval to the target level. For every stored file and signal it opens the source, stretches each sample to timeLevelRatio slots, and writes DataBufferLength-sized chunks into new files under newTemporaryPath. Gap slots get the marker 1.122334455667789e17. It then multiplies the stored file count by the ratio and expands the in-memory buffer the same way. Full blocks become extra files and the partial tail goes to doubleArray. Last, it resets the fill index, copies the tail back, and updates the rates. The logic is sound, but almost every step goes through a helper whose name gives nothing away: MKqZmutYyET5vhxgymu for the target level, L0lSqgNzuwD3E7lxeUD and hSKv7WtawgGB5DH0yLX for getting and setting the file count, MYMxVotmslVJdEwSmZR for the fill index, VDqmaptV7j09AjxHF4u for the data buffer, and a separate one each for open, close, ReadDouble and Write.

I want each of these to be the direct member it stands for: _model.LevelToConvertInto, _model.NumberOfFiles, _model.DataBufferFillIndex, _model.DataBuffer, and binaryReader.ReadDouble, binaryWriter.Write and Close. For file opens I will call _fileSystem.File.Open directly. It is unclear whether FDYC2Ytc4XafZodNjeK and QKoWVqtg0NJIu5mRxNH went through the injected abstraction, and routing through _fileSystem explicitly is what makes the routine testable. I keep the same overloads: Open with FileAccess.Read for sources and FileMode.Create for new files. I am not wrapping the readers and writers in using blocks. The code deliberately carries one binaryWriter across chunk boundaries and closes it at specific points, and restructuring that is a separate change.

The order of reads and writes matters most here. NumberOfFiles is read in the outer loop bound and in the progress denominator, so it must only be assigned after that loop finishes, to timeLevelRatio times its old value. In the buffer expansion, file names use NumberOfFiles + addedFileCount, so the count stays the post-multiplication value until the loop ends and only then grows by addedFileCount. DataBufferFillIndex works the same way. It is read when expanding the buffer, then set through d41Z1qtf2YnJuSWI7wY to the expanded length modulo DataBufferLength, and the final copy loop reads the new value back. The direct getter must therefore return live model state, not a cached value. I leave the setter helper and the other helpers (DIThuHK1oO, PwD93tN4Exy5B657wUe, g3hBuVtE1KrwR92DeVf, OKPiaaaJQ2vrAIH6Qhj, CuLhL0U0j2, hX5swAt435cTjd8BeAH) as they are for now. Their meaning needs a separate look before I rename anything.

Edge cases stay as they are. The trailing partial block still gets no writer and lands in doubleArray. A writer still opens only when at least DataBufferLength slots remain. Progress still goes from 0 toward 100 over source samples consumed. The start method's divisibility guard still keeps the ratio an exact integer.

A neighbouring method that reopens logged data uses the same kind of helpers. It checks the directory, reads the message window result, and sets the file count to tmpData.Length divided by the signal count, or to 0. It should get the same treatment with _fileSystem.Directory, _messageWindowService.Result and direct NumberOfFiles assignment, so both paths read and write state the same way.

A test should run the conversion on a fake file system, with a SampleInterval four times the target level as in the comment's 1000 and 250 example. It should check that each source file produces four files named from timeLevelRatio * fileIndex + newFileCount. Real samples should sit at multiples of the ratio, with the marker in between. NumberOfFiles should end at four times the original plus the blocks added from memory, and DataBufferFillIndex at fill * ratio modulo DataBufferLength, with the tail copied back into DataBuffer. Running the test before and after this cleanup and checking that the output is byte-identical would confirm that nothing changed.